Changing a hero stat never completes the challenges that track it. A player can reach a challenge's required value, in the session or over their lifetime, and nothing is recorded or announced. Challenges should be marked complete as soon as their stat crosses the threshold, and the in-game UI should say so.

Right now this stat-update method in HeroStats only writes into statsValues. When setValue is true it sets the value, and otherwise it adds to it. It never looks at GameData's challenges, so a challenge whose relatedStat has just changed cannot become complete. The best place to check is at the end of this method, because every stat change goes through it. Checking somewhere later, such as at level end, would delay the announcement. Each challenge reads from the copy it tracks: sessionData.heroStats when isSessionBased is true, and GameData's own heroStats otherwise. A challenge can only complete when CanBeCompleted allows it, which should stop a completed challenge from firing again.

When one completes I set isCompleted and hadBeenCompletedThisSession, then start the ChallengeComplete coroutine on GameMaster's inGameUi. This step needs GameData.FindInstance and GameMaster.gm to exist, so tests have to build both. Tests should check three things. A session-based challenge completes from session stats while a lifetime challenge waits for the lifetime total. A value that exactly equals requiredValue counts as reached. A second update does not complete the challenge again.